The routines that refresh the NGS agency list and country list save their files in SupportFilePath as lowercase "contrib.dat" and "country.dat". The rest of the project probably refers to these files as "Contrib.dat" and "Country.dat". Where file names are case-sensitive, or names are compared exactly, the refreshed lists may not be found, or a second copy may sit next to the old one. The updates should produce exactly one file of each, named "Contrib.dat" and "Country.dat". Running an update again should replace those files rather than leave extra copies behind.

Right now UpdateContribDatFile sets strStatusBar to SupportFilePath & "contrib.dat" and splits the IDB reply into arrContrb. It treats a reply with a UBound under 4100 as incomplete, reports "Problem getting data from the NGS IDB." and keeps the old file. UpdateCountryDatFile checks whether "country.dat" exists, sends it to the recycle bin with DeleteFile and RecycleOption.SendToRecycleBin, then opens "country.dat" for output and writes the reply lines that do not start with "<". Both routines name their files in lowercase. That is where things can go wrong if the readers of these files use the capitalized names, which I still need to check across the project.

The smallest fix is to use "Contrib.dat" and "Country.dat" everywhere these routines name the files. That covers the strStatusBar path, the File.Exists check, the delete call, FileOpen, and the comments and summaries, so the docs match. I could instead match names case-insensitively when deleting, but that adds logic and leaves the names inconsistent. Using one canonical spelling is simpler. I also need to confirm that whatever code later uses strStatusBar to replace Contrib.dat picks up the new casing.

One edge case is a machine that already has the lowercase files from earlier runs. On Windows, File.Exists ignores case, so the old file is found and recycled, and FileOpen then creates the file with the new casing. On a case-sensitive filesystem the old lowercase file would probably stay, which is acceptable but worth knowing. The early exits stay the same: if ErrMsg is set after GetIntData, or the reply is too short, the old file is left in place.

The test should point SupportFilePath at a temp folder and run both updates twice, so the second run has to replace what the first run wrote. It should check that ErrMsg is empty and that strResult starts with "Update complete!". It should then check that the folder holds exactly two .dat files, "Contrib.dat" and "Country.dat", compared by exact name. It should also check that they have more than 4000 and 3500 lines, and restore SupportFilePath afterwards.